Towers ignore two of the slot machine's penalties in play. With a bullets-radius penalty the bullet tower still hits at full reach, although the place menu draws its circle shorter. With a poison-radius penalty the poison tower does the same. A shoot-speed penalty does not slow any tower. A penalty the player lost at the slot machine should really cost something, and what the menu shows should match what happens. Separately, once the level is left (the main menu, or a PvP defeat's Continue), towers should stop firing. They should not keep running against a level that no longer exists.

Today `BaseTower`'s update only stops when `GameService.instance.mode` is not `GameModes.Play`. Past that point it works out `range` as `descriptor.attackRadius` times `AdditKoef` of the range upgrade, the commander's range bonus and the player's own skill bonus. When a target is inside `range + eu.GetSelfRadius`, it sets `shootTimer = 1f / speed`, where `speed` is `attackSpeed` times the matching fire-rate `AdditKoef`. Nothing in the tower's update reads the level's `curLevelSlotBonuses`, so `badBulletsRadius`, `badPoisonRadius` and `badShootSpeed` never reach combat.

I'll read `ProfileService.instance.currentLevelData.curLevelSlotBonuses` in the update. When the tower's `descriptor.root.type` is `PoisonTower` or `BulletsTower` and its flag is set, the range gets a factor of 0.9, matching what the place menu draws. The speed is multiplied by `badShootSpeed` for every tower. I could instead fold these into the descriptor or the tower's `additParameters`, but those also feed upgrade displays and stored upgrades. A local factor at the point of use keeps the penalty limited to this level.

Reading the current level creates a hazard. When the level is left, `currentLevelData` goes null while the scene keeps running until it unloads. So the early return also has to cover `currentLevelData == null`, the way enemies already stop. That stops the towers at once, and they never touch the missing level.

Two tests go in the tower tests. The first builds a bullet tower, plays until `tower.experience` rises so it has certainly fired, nulls the current level, runs 60 frames and expects `PlayerLoop.Exceptions` to be empty. The second adds `BadBulletsRadius_10` and `BadShootSpeed_10` before building. It computes the expected reach and speed from the descriptor, the `additParameters` koef and the commander skills, which probably mirrors how `AdditKoef` combines them. Then it waits for the first attacker and moves it to 0.95 of the reach plus its own radius. There the tower must not shoot, so `shootTimer` stays at or below zero. At 0.85 it must shoot, with `shootTimer` equal to `1/(speed*0.9)`. `shootTimer` is private, so the test reads it through reflection. The 0.9 for speed assumes the `_10` shoot-speed item sets `badShootSpeed` to 0.9, which is worth checking in the slot bonus data.